The ODS-to-text conversion loses or shifts data when the spreadsheet uses some ordinary ODS structures. Rows placed in a header-row block are skipped. A row stored once with a repeat count comes out only once. A merged cell shifts every cell to its right one column left. Spreadsheets saved by LibreOffice use all three, so real files give wrong or missing translations. Each row and column should come out as it appears in the sheet.

Today the reader selects only the direct child table:table-row elements of the matching table. That means rows inside table:table-header-rows, and probably row groups as well, are never visited. Within a row it selects only table:table-cell, so a table:covered-table-cell that follows a merged cell is dropped and the later columns slide left. Each row node also adds exactly one entry to aList, and table:number-rows-repeated is ignored, even though number-columns-repeated is already honoured for cells.

I'll change the row query to a descendant search (".//" plus ElementRow) so header and grouped rows are found. The cell query becomes a union of ElementCell and a new ElementCoveredCell, so covered cells keep their column position and go through the same repeat and value handling. For row repeats I'll read a new AttributeRowRepeat and add the finished cells array that many times. One edge case matters: editors often end a sheet with a huge repeated run of empty rows. So I only expand when the row has text, meaning more than one cell or a non-empty first cell, and I also check that Attributes is not null. The value is parsed with Convert.ToInt32.

The test should wrap the KEY/SOURCE/TRANSLATION header in table-header-rows, so the header is still recognised. It should add a k6 row repeated twice, which must give two "k6\tR" lines. It should add a k7 row with a covered cell before "note", which must give "k7\tM" and show that the note does not slide into the translation column.